Reward values are hardcoded in several minigames. The turntable and fruit games each grant buffs lasting 60, and the fruit and slots games each award 10 gems. Tuning these means hunting down every copy and risks the games drifting apart. These values should be defined once so all minigames stay consistent.

In the turntable's reward handler, most angle bands of rewardBg.eulerAngles.z call gameReward.buff.SetBuffInfo with a buff index, a literal 60 for duration, and the matching buff[i].position. The 210–270 band grants nothing. The fruit game repeats the same literal 60 in its buff cases, and both the fruit and slots games set rewardCount to a literal 10 for gems. These are design values copied across scripts, so a balance change is easy to apply to one game and miss in another.

I'll add static values on GameReward, buffTime and gemReward, and reference them from Turntable, Fruit and Slots. A serialized field on each component would be the alternative the code suggests, but it would still let each minigame diverge. The call shape stays the same, so buff indices, positions and the empty band keep their current behaviour. I still need to check other callers of SetBuffInfo or gem grants for the same literals. A test should confirm that every buff granted in each minigame lasts GameReward.buffTime.